Several UI tests prepare the screen definition file in exactly the same way. Each one resets the shared settings, deletes the definition file, starts the program once so a fresh file is written, reads it back as Shift-JIS, applies its own text edits, and writes it out again. This boilerplate is copied into the dialog tests and the CSV condition tests. Any change to the bootstrap, such as the encoding or how the file gets generated, has to be made in every copy. I want each test to state only how it alters the definition, with the shared setup done once.

Today, in the dialog tests, three tests open with the same block: IniReset(), IO.File.Delete(gstrDefFile), Run("", WaitShown(), Key(Keys.F1)) to make the program write a default definition, then ReadAllText with SJIS, some Replace or Regex.Replace calls, and WriteAllText with SJIS. The only real difference between them is the edit. One renames the title and sets the printer to PDF while switching the department flag to 0010. One changes the store and season flags. One cuts the store record down so it is too short. The CSV condition test repeats the same block for department and maker.

The cause is plain duplication. The helpers in ProgramDriver already cover IniReset and Run, but nothing covers the step of generating and then editing the definition. So I plan to add a helper there called DefEdit. It takes a Func(Of String, String), runs the same reset, delete and start sequence, and writes back fncEdit applied to the file contents read as SJIS. I prefer a function argument over something like a list of regex pairs. The edits are mixed: plain Replace calls are chained with Regex.Replace in the first test, and one test rewrites a whole element. A lambda keeps each test's transformation exactly as it is now and makes the helper no more complex than it needs to be.

Behaviour has to stay identical. The order of operations must be kept: reset the ini first, delete the file, launch and press F1, then read. Otherwise the test could read a stale definition or one written under different settings. The edits have to be applied in the same order as before. For the chained cases I nest the inner Regex.Replace, or the String.Replace chain, inside the outer call, so the first substitution still runs before the second. The first test's Replace calls ran before its regex, and the nesting keeps that order. The encoding stays SJIS on both read and write.

Beyond the dialog tests, the CSV condition test's department and maker block should use the helper too. Other suites may still have the same pattern, which needs a look. The later steps in each test, such as the "画面定義の記録が短いとメッセージ90で終わる" test deleting gstrDefFile after its Run, stay inside the tests. The helper only prepares the file and does no cleanup.

No new test is needed for the helper itself. The existing tests are the check. They should pass unchanged, for example the error message "画面定義ファイルに誤りがあります。起動できません。" still appearing for the truncated store record. The same goes for the free-selection and listing outcomes in the other tests. If a nested replacement were misordered or a pattern stopped matching, those assertions would probably fail, and that is the safety net here.